Each export branch that handles the ZLZJZL_MC key copies `value` into a throwaway local `str` and then splits that copy on '#'. The same clutter appears in five places. The redundant local should go, and the behaviour must stay exactly as it is: keep the trimmed text before the first '#'. Cleaner code makes these repeated branches easier to read and keep consistent.

In every ZLZJZL_MC branch the code does the same thing. It assigns `value` to `str`, calls `str.Split('#')`, takes `strs[0].Trim()` as `reportName`, and writes that into `row[key]`. The `str` variable adds nothing. It is just an alias for a string that is never reassigned. I'll split `value` directly in all five spots so the branches read the same way. I'm leaving the split-and-index approach alone rather than rewriting it with IndexOf/Substring. The comments already describe its results: "AB # text" gives "AB", a value with no '#' is kept whole and trimmed, and an empty value stays empty. Split always returns at least one element, so `strs[0]` is safe for those inputs. Changing the algorithm would add risk for no gain.

Nothing changes for callers. If `value` could ever be null, Split would throw just as it does now, so that case is unchanged too. The same kind of tidy-up, dropping unused or pass-through locals, is being done in nearby code, and this file only needs these five edits. A test should pin down the three cases in the comments: "AB # text" gives "AB", a value without '#' comes back trimmed, and an empty value gives an empty string. It should check these through each branch that writes ZLZJZL_MC.